Customer date of birth and date of anniversary show up wrong when customer rows are loaded into the grid in this window. The values come in as day-month-year strings. Today they are read with whatever culture the machine runs under, so on some locales the day and month are swapped. Other values fail to parse and appear as 01-01-0001 instead of being left empty. Both code paths that fill the grid should read DOB and DOA as dd-MM-yyyy regardless of machine culture, and should leave the field blank when a value can't be read.

Right now, in both places where customer rows from the DataTable are copied into the grid source, the DOB and DOA columns get the same handling. If the cell isn't null, a local is set to DateTime.Now and then handed to DateTime.TryParse with the cell's ToString(). The return value is ignored, and the result is always assigned to FCols.CustDOB or FCols.CustDOA formatted as "dd-MM-yyyy". That gives two faults. First, TryParse uses the current culture, so a stored "05-03-1990" can come back as March 5 or May 3 depending on the machine. Second, when parsing fails the out parameter is set to DateTime.MinValue, not the DateTime.Now default, so the grid shows 01-01-0001 for empty or malformed dates.

My fix is to parse with TryParseExact against "dd-MM-yyyy", CultureInfo.InvariantCulture and DateTimeStyles.None. This is the same format the code already writes back out, so a round trip stays stable. I also only call AssignKeyValue when the parse succeeds. The other option the code suggests, passing an explicit culture to plain TryParse, would still accept ambiguous formats and guess. Pinning the exact pattern is stricter and matches how the dates appear to be stored, though I should confirm the source data really uses dashes and that pattern before relying on it. The change needs a using for System.Globalization.

There are edge cases. A DBNull cell passes the `!= null` check and gives an empty string, which now simply fails the parse and leaves the key unassigned instead of writing 01-01-0001. Values in any other shape, such as slashes, single-digit days or a time part, will also be skipped. That is quieter than before but no longer produces wrong data. If the source turns out to carry mixed formats, TryParseExact can take an array of patterns later. The same logic appears twice, at the two load sites, and both must change identically. I'll leave the unused DateTime.Now initialisers alone for now.

Tests should cover three things. A "05-03-1990" value should yield CustDOB "05-03-1990" under both en-US and en-GB current cultures. An empty or DBNull DOB should leave CustDOB unset rather than "01-01-0001". A malformed DOA should likewise leave CustDOA unset while the rest of the row still gets added.